In the union level-up panel, the code that fills the progress sliders and plays the progress effect uses placeholder names. The per-segment progress value is called `temp`, and the loaded effect asset passed to the load callback is called `obj`. The slider math, the effect-trigger condition and the floating label all read from these names, so a reader cannot tell what each one holds without tracing it back. Give them names that say what they are, so the segment logic and the asynchronous effect callback are easier to follow. Behaviour must not change.

In the slider loop, `temp` starts as `UnitySystemConf.SystemData.m_UnionInfo.m_usProgress`. For every index after the first it has `AddExpProgress[i - 1]` subtracted, and it is clamped at zero when negative. It is then divided by `fNum`, the width of the segment, to set `UISlider.value`. The same value decides whether the effect plays, through `isUpdate && temp > 0 && temp <= fNum`, and it becomes the floating label's text. So it is really the progress measured inside the current segment, and I'll call it `segmentProgress`. In `GetProgressEffCallBack`, the parameter `obj` is the loaded prefab that gets instantiated into `NewGo`, so `effectPrefab` describes it better.

I'm keeping this to a rename only. The existing comments already explain the segment math and the single-segment effect rule, and those comments read better once the variable's name matches them. The alternative would be to restructure the loop, for example by pulling the segment calculation into a helper. That would touch the effect handoff through a field, which the comments say the async callback reads, and I don't want to risk that here. Every use of each identifier has to change together: the declaration, the subtraction, the clamp, the division, the condition and `label.text` for `segmentProgress`, and the null check and the `Instantiate` call for `effectPrefab`. A missed one would fail to compile, which makes the rename easy to check. The callback is probably passed to the loader as a method reference, so renaming its parameter should leave the caller as it is, though that is worth a quick look.

The edge cases to keep in mind are the existing ones. Progress that falls exactly on a milestone fills that segment and leaves the next one at zero. Negative remainders are clamped to zero. The first segment uses `AddExpProgress[0]` as its width. None of these depend on the names, but I'll reread the condition to be sure the comparisons are copied exactly.

The same cleanup is happening in other UI and AI classes in this pass, such as the month-card effect callbacks, and I'll keep the naming consistent with them. For tests, a check with milestones [100, 300, 600, 1000] and progress 400 should give slider values of 4, 1.5, about 0.33 and 0. It should also show that the effect triggers only for the third segment, and that the label text matches what it was before the rename.